When a message is sent, the local copy filed in Sent should be stored as outgoing, read and not flagged, and the links the user attached while composing should be saved as automatic ones. Right now both the send path and the second Sent-copy path pass store and link options that do not match the message store and link service. This misclassifies sent mail in the mailbox.

Today both places in MailSendService that file a sent message into the Sent folder call store.StoreAsync with isRead: true and hasAttachments: true. The first is inside the unit of work, and the second is the path that appends to Sent and then saves. Neither call says that the message is outgoing, even though the mailbox read side relies on message.Outgoing. The DTO exposes it, and assignment handling skips WaitingForReply for outgoing mail. Claiming attachments unconditionally is also wrong. I will pass outgoing: true, seen: true and flagged: false, and pass the token positionally. That probably follows the store's current parameter order, which still needs a look.

The link call has a related mismatch. It passes suggested: true, while the mailbox side reads a Manual flag on links. Links from the compose request become manual: false. Both StoreAsync call sites have to stay identical. A test should send a message and check that the stored copy has Outgoing, Seen and not Flagged set, and that its links are non-manual. It should cover both the server-appended copy and the local-only copy, the one where sentUid is null.